The track class does not match the shared drawing and polyline interfaces it depends on. It answers the polyline capability query under a different task value, so it probably is not reported as a single, editable line. Its live position, roll, pitch and heading values carry no group, so they cannot be grouped with other track data. It also pushes GL lighting state under an old mask name. I want the track brought in line with the other model classes so it builds and behaves like them.

Right now `getPolylineCollection` only fills in `isSingleLine = true` and `canApplyChanges = true` when `pcp.t` equals `polylineTask.getPointList`. The capability query is now done with `polylineTask.collectCapabilities`. The other model classes (routes, mission items, pipetracker points, cables) all test for that value and set their flags there. So the track must answer under that same value. If it doesn't, the caller probably reads default flags and treats the track as something it can't edit.

The live data calls in the drawing path push "Position", "Roll", "Pitch" and "Heading" with only a name. Each needs a group label, and "Track" is the obvious one, because all four come from the current track sample. The NaN position branch also needs the label. That branch runs when there is no valid sample, and it must land in the same group. Otherwise a stale entry would sit apart from the live ones.

In the plane drawing, `eGl.PushAttributes(eGl.AttributeMask.GL_LIGHTING_BIT)` becomes `LightingBit`, matching the `LineBit`, `CurrentBit`, `ColorBufferBit` style used elsewhere. The push still protects the same state, and the later pop stays as it is.

I won't add a local alias or keep the old enum values. Every caller moves to the single capability value, and that keeps the query in one place. A test should check three things. The track reports single-line and can-apply-changes when asked with `collectCapabilities`. It doesn't claim them for other task values. And the four live values, including the NaN position case, show up under the "Track" group.